Every success check on an API result currently turns the shared success code into text before comparing it with the code the server returned. This happens across the Kangaroo payment flows, the Bebras registration and payment flows, and the lookup helpers. The conversion is repeated at every call site, and the two sides of each comparison are not naturally the same type. Callers should be able to compare a response's result code directly with the shared Succeeded or Founded code. This keeps the checks uniform and hard to get wrong, with no change to which responses count as success.

In this view model, each call to the registrations client is followed by a check that the response's ResultCode equals GenericAPIResultEnum.Succeeded.ResultCode.ToString(). That covers the lookup of an older registration in two places, GeneratePaymentAsync, and GetSessionDataAsync. The other flows check the same way, and the Bebras ones also check against Founded. The ToString call is needed only because the shared code and the response's ResultCode are probably declared with different types. So every caller has to remember to bridge that gap by hand, and the check depends on the string form of the code matching exactly what the server sends.

I am aligning the type of the shared result code with the response's ResultCode, so each check becomes a plain equality and the ToString calls go away. One other spot builds a LookupListResultG by assigning the shared code's string form into ResultCode, so that assignment has to drop its ToString as well. I prefer this to adding a helper that compares results, because that would leave the type mismatch in place and only hide it. Even though the declared type changes, the compiler will not flag a remaining call site that still calls ToString on the code, since ToString compiles on any type. So I have to go through every call site, in the files I am editing and any others, not just the ones I already know about. Any place that formats or parses the code still needs a look.

The behaviour must stay the same. The payment popup opens only on Succeeded, the Bebras registration lookup continues only on Founded, and anything else falls through as before. A test should feed responses carrying the Succeeded code, the Founded code and an unrelated code into these checks. It should confirm that only the matching one passes, and that Succeeded and Founded are still told apart.